When BevTools is enabled without explicitly setting every capacity and inspection limit, those limits are all zero. That means the stores for events, renders, errors, HTTP requests, JS interop calls, logs, state changes and findings keep nothing, HTTP body capture takes zero bytes even when CaptureHttpBodies is on, and component state inspection gets no depth, items or string length. Out of the box the tool records almost nothing useful. Every one of these options should have a sensible non-zero default, so that turning the tool on just works and users only override the limits they care about.

Right now BevToolsOptions declares MaxEvents, MaxRendersPerComponent, MaxTrackedComponents, DisposedComponentRetentionSeconds, MaxErrors, MaxHttpRequests, MaxJsInteropCalls, MaxLogs, MaxStateChangesPerProvider, MaxFindings, MaxHttpBodyBytes, MaxInspectionDepth, MaxCollectionItems and MaxStringLength as plain auto-properties with no initializer. So they are all 0 unless the host assigns them, and the doc comments say as much ("default to 0 when not assigned", "0 unless set"). The capture switches in the same class already carry initializers, such as CaptureHttpCallers = true and CaptureComponentStateOnRender = true. The numeric limits are the odd ones out. A zero cap probably means each bounded store trims to nothing and inspection stops at the root, which is why a fresh setup shows an empty tool.

The cleanest fix follows the pattern the class already uses: property initializers on the options type itself. The other route would be to patch defaults in wherever the options get consumed, or to treat 0 as "use default" in each store. That spreads the knowledge around and makes 0 ambiguous. With initializers, the values are visible in one place, a configure callback still overrides them, and an explicit 0 keeps its literal meaning. The values I'm picking: 5,000 events; 100 renders per component; 10,000 tracked components; 60 seconds of disposed-component retention; 500 errors; 1,000 HTTP requests; 2,000 each for JS interop calls and logs; 100 state changes per provider; 200 findings; 64 KiB for HTTP bodies; depth 6, 100 collection items and 2,000 characters for inspection. These are enough for interactive debugging without unbounded memory.

The doc comments need updating, because the "0 unless set" wording becomes false. The capacity summary should describe the actual semantics: each store keeps its newest entries up to the limit. I should check whether any consumer currently special-cases 0 as "unlimited" or "disabled". If one does, these defaults change its behaviour. Binding from configuration should still overwrite the initializers, but that's worth confirming too.

A test should construct a new BevToolsOptions and assert each of these defaults. It should also confirm that explicitly assigned values, including 0, are preserved.